The call that clears a diagram's cached "rendered-svg.related." attributes when the diagram is opened from another context does not reach the intended storage helper, so this file probably fails to build. The cleanup must bind to the correct StorageAttributes class.

The code sits in namespace Evvitor.Base.Framework.FrameworkServices. When targetDiagram.OriginKey differs from selection.ContextKey, it calls Storage.StorageAttributes.DeleteAllDiagramAttributeWithPrefix. Nested namespaces such as FrameworkServices.Storage.ApplicationLayer exist, so the C# compiler probably resolves the short name Storage to FrameworkServices.Storage first. That namespace likely has no StorageAttributes, while the helper I mean lives under Evvitor.Base.Framework.Storage. Adding a using directive would not help, because the qualified prefix still binds to the nearer namespace.

I will qualify the call as Framework.Storage.StorageAttributes. From inside Evvitor.Base.Framework.FrameworkServices, Framework resolves through the enclosing namespaces to Evvitor.Base.Framework. A global:: qualification would also work but is more verbose. I should check that nothing else under FrameworkServices is named Framework. The arguments stay the same: the related prefix, plus the Fixed prefix that is passed separately. Other files also need their using directives adjusted. A test should pin down that the build succeeds and that viewing a diagram from a foreign context removes related attributes but keeps the Fixed ones.